Saving users through the data adapter does not work when the field names are written with square brackets. The parameters for insert, update and delete take their source column from the part of each qualified field name after the dot, and with brackets that part keeps its brackets, so it no longer matches the DataTable column. New, edited and deleted user rows therefore do not reach the database correctly. Parameter source columns should be the plain column names, with or without brackets, so that all user changes persist as expected.

When the command type is insert, update or delete, this code adds OleDb parameters whose source column is the second piece of each Field_ID, Field_Name, Field_Password and Field_GroupID constant after splitting on the dot. Those constants look like table-qualified names. If they are written in bracketed form, as Access-style SQL often needs, the piece after the dot is something like "[Name]". The adapter matches SourceColumn against DataTable column names literally, and a column filled from a query is named plainly, so the bracketed source column matches nothing. The parameter values come through empty and the write either fails or stores the wrong data. I still need to check the constant definitions to confirm their exact form.

The fix is to remove the brackets from the column part before passing it as the source column. Calling Trim with '[' and ']' on the split result does this and does nothing to a name that has no brackets, so it works both ways. I will not change the constants themselves, because the bracketed forms are probably used in the generated SQL text, where brackets protect reserved or odd names, and removing them there could break the queries. Trim only touches the ends, so a bracket inside a name would stay, but that is unlikely for these columns. A name with no dot would still throw on the [1] index, which is the same as now.

All nine Add calls across the three branches need the same treatment so insert, update and delete stay consistent; the select branch adds no parameters. Other entity classes in the project that build parameters the same way probably need a look for the same issue. A test should fill a DataTable from the user query, add, modify and delete rows, call Update, and check that each parameter's SourceColumn equals the plain column name and that the database holds the expected values.